The touch tests in this file currently reach into the engine directly. They fill Input.touches by hand, step EngineLoop.Frame(), and clear the list again. That bypasses the host's own command path, so these tests never check how touches actually arrive through it. They are also verbose and duplicate the host's job. I want the single-finger drag helper and the two-finger rotate and pinch steps to go through the host's touch command on World. The assertions on position, rotation and scale should stay exactly as they are.

Today the Touch helper takes a params array of points. It clears Input.touches, adds one UnityEngine.Touch per point with fingerId set to the index, runs EngineLoop.Frame(), and clears the list again. The rotate and pinch steps in the sofa test repeat the same pattern by hand, adding two Moved touches with explicit deltaPosition values. All of this manipulates engine state directly rather than going through the host's touch command. I'm assuming World.Do accepts a "touch" command with a phase followed by points. Judging by how I plan to call it, each point is x,y with an optional dx,dy delta, and each call runs one frame. I should confirm that against the host before relying on it.

Every caller of Touch passes a single point, so I'll narrow its signature to one Vector2. Its body becomes a single World.Do call, with the phase name and coordinates formatted through FormattableString.Invariant. That matters because under a comma-decimal culture the floats would otherwise print with commas and collide with the x,y separator. The two-finger steps become literal command strings: "touch Moved 100,100,0,0 200,100,0,-100" for the 45° rotation, and "touch Moved 100,100,-50,0 300,100,50,0" for the pinch.

The existing assertions are the check here. The sofa must follow the drag to Plane.position.x + 1, rotate to 45° about y, and double its scale to three decimal places while the rotation stays at 45°. If the command's frame semantics or delta parsing differ from the old direct setup, these assertions will catch it.